Bubbles that go back into the chopper keep reacting to collisions as if they were still in play. A word can also show up at the wrong time when a new one is started after a pause. When a chopper is reset, its bubbles should stop responding to in-flight collisions, and its appearance timing should start fresh.

When a bubble returns to the chopper, the reset code stops it ignoring nothing: it sets IgnoreGravity, re-enables collision on Geoms[0], sets the state to InChopper and recycles its explosion particle effect. It never detaches the OnGeometryCollision handler from Geoms[0].OnCollision, though. Since collision is left enabled, a pooled bubble probably still runs the gameplay collision logic, and if the handler is attached again when the bubble is fired, it may also run twice. I unsubscribe it here rather than checking CurrentState inside the handler, so each launch subscribes exactly once. Unsubscribing a handler that is not attached does nothing, so this is fine even when the bubble was never fired.

The word-reset path sets wordFound and lastAppearanceTime but leaves pausedTime as it was. Paused time left over from the previous word then shifts the next appearance, so I zero it along with lastAppearanceTime. A test should recycle bubbles repeatedly and check that the handler fires once per collision. It should also pause during one word and check that the next word shows up on schedule.